The settings menu view model has several names that are hard to read. The row counter field is just called `num`. The selected device model in the firmware-upgrade handlers is spelled `currentModle`. The upgrade callback also uses an opaque `pArg2`. Anyone reading the row-numbering or upgrade code has to stop and work out what these mean, and the misspelling spreads to each new handler. Please give them clear, correctly spelled names. Row numbering, the reset on reload, and the upgrade status updates and log messages must behave exactly as they do now.

The class keeps an `int num` field, described by its comment as the list counter. The reload path resets it to 1 alongside `SettingsMenuCtlListCount`. When a `vm_SettingsMenuCtlModel` row is built, it is used as `Number = num++`. So it is the row number shown in the list, and the name should say that. `rowNumber` does, and it matches the existing comment about rows being numbered from 1 again after a reload. The field has no access modifier, so it is private. I still need to search the file for any other reference to `num` so that none is left dangling.

In `btnUpdate_MouseLeftButtonUp`, the selected item of the DataGrid is cast into a local called `currentModle`. It is then used for the `IsSDKDevice` refusal and for reading `DeviceCode` after the OK/Cancel box. The callback that handles the `S_ReqForUpgrade` reply repeats the same misspelling twice, once in the `code == 0` branch and once in the failure branch. Each branch re-casts `parms[1]` into a fresh `currentModle`. I am correcting the spelling to `currentModel` at every declaration and every use: the status strings "下载中" and "下载失败", the `IsShownUpdateLblTip` and `IsShownUpdateImg` flags, and the two `LogHelper.WriteLog` calls.

The same callback also declares `pArg2` from `parms[1]`, only to pass its `DeviceCode` to `TalleViaLogHelper.AddTalleViaLog`. The obvious choice would be to call it `currentModel` too, or to drop the inner casts and reuse it. The first option does not compile. C# forbids a local in a nested block that shares a name with a local in an enclosing scope, and both branch declarations sit inside the scope where `pArg2` lives. So I am naming it `model` instead.

Collapsing the three casts of `parms[1]` into one variable would be tidier. But that changes structure rather than names. I want this to stay a rename with no behavioural surface, so I am leaving the repeated casts as they are.

Nothing else should need to change. These are all locals or a private field, so no other file or XAML binding refers to them. Still, the compiler is the real check that no old spelling remains. The log text, the status strings, the listener remove/add sequence around `S_ReqForUpgrade._ID`, and the thread started for `CheckSchedule` all stay untouched. Because of that, nothing a user sees or anything written to the logs differs.

A test, if this view model can be exercised, should pin down the behaviour the names describe. Loading the device list twice should number rows from 1 both times. The upgrade reply with `code == 0` should leave the row showing "下载中" with the tip shown and the upgrade image hidden. A non-zero code should show "下载失败" with both tip and image visible. An SDK device should still be refused before any confirmation box appears. These outcomes should read the same before and after the renaming, and that sameness is exactly what I want confirmed.